The S2F41 remote host command handler is hard to read: its locals carry meaningless names like num2, num3, index, str, response and response2. It is unclear which one holds the number of per-parameter acks to send, which holds the decode result, and which of the two "response" objects is the reply payload versus the S2F42 sender. Rename them so the handler reads clearly, without changing what it sends or logs.

Today the handler decodes the incoming message into a PrilavelRCmd and keeps the result in num3, treating a negative value as a decode error. num2 is the count of per-parameter ack entries, set to 3 only when decoding succeeds and get_ack_data(3) returns a nonzero ack. The loop then walks index from zero up to num2, defaults each name to "?????", and takes cmdinfo.list[index].name when cmdinfo.count is larger than index. It then adds each entry to a PrilavelRCmdRsp called response. A second object, response2, of type PrilavelS2F42Response, actually sends the reply. Having the payload named "response" and the sender named "response2" is the most confusing part.

My plan is to rename only: num3 to ei for the decode result, num2 to ack_count, index to i, str to cp_name, the payload to sdata, and the sender to response. Behaviour stays exactly the same. The same conditions, the same "?????" fallback, the same add_ack(cp_name, i + 1) numbering, the same log strings, and the same ack of 1 on a decode error all remain.

Because "response" now names a different object, the Dispose calls need care. cmdinfo is disposed first, then sdata, then response. That preserves the old order, which was payload before sender. A quick check should pin down three cases: a decode error gives ack 1 with no entries; a zero ack gives no entries; a nonzero ack gives three entries, with "?????" filling any slot beyond cmdinfo.count.